Server-side handling of requests from client players is tied to the wrong player. When a client asks to take over an AI soldier or a zombie, the blacklist check, the "already controlling a unit" checks and the control handover do not use the requesting client's own identity. Grenades thrown by a client reach the server without being credited to the thrower, so kills and effects are not attributed to them. The speed-hack message counter also does not start its timing window from the first message. Every client request should be checked against, and credited to, the player who sent it.

The replace-AI request and the take-zombie request in NetworkPlayerCtrl both run a series of checks before handing a unit over. They ask DataTemp.dataTemp.BlackListCheck about the player, look through soldierPool for a human-controlled soldier whose unitNetID matches, and look through zombiePool for a player-controlled zombie whose GetControllerId matches. Then they pass the same id to CallRpcServerReplaceAICallback, EnablePlayerControl and CallRpcStartPlayerControl. All of these currently use networkID. The name suggests a single value for "this machine's player", so on the server it probably holds the host's id, not the id of the client whose player object received the request.

That would explain the broken behaviour. A blacklisted client is not stopped, because the host's id is the one checked. A client that already controls a soldier or zombie is not recognised, because the pools are searched for the host's id. When a unit is handed over, it is recorded under the host's id, so control and credit go to the wrong player. The fix is to use netId, which is this behaviour's own network identity. On the server, that is the object that belongs to the sender. The comparisons against unitNetID and GetControllerId, and the calls that take the id, should accept netId without other changes. The tests already compare unitNetID with netId, which supports this. I considered passing the id in as a command argument, but the object's own netId cannot disagree with the object the command arrived on, so I am not adding a parameter.

Grenades follow the same pattern. The command path that spawns a client's grenade sets startPos, startRot, cameraPos and cameraRot on startGrenade but never sets unitNetID. Grenades thrown by a client therefore carry no owner, even though the command already receives the thrower's unitNetID. Assigning it next to the other fields is all that is needed. The local throw path already credits the player, and a test already asserts this for the host's own throw.

The speed-hack handler counts messages while speedHackMsgAmount is below 25, then moves into the else branch. The else branch probably measures elapsed time against speedHackLastTime. If that field is still 0 when the first message arrives, the window is effectively measured from game start. That makes the message rate look far lower than it really is. Setting speedHackLastTime to Time.realtimeSinceStartup on the first message, when it is still 0f, anchors the window properly. Comparing a float with 0f is fine here because the value is only ever 0 when unset. I still need to check that whatever resets the counter also resets this field to 0, so the next window re-anchors.

Related fixes are going in at the same time. The lobby role flags are corrected so that a human slot makes you a commander and a non-human slot makes you a zombie commander. The lobby also avoids re-taking a slot that a server player already holds. PingServer now ignores negative ping times. The test fixture resets the DataBase role flags so the lobby assertions begin from a known state.

The test should call CallCmdClientThrowGrenade directly with the player's grenade point, a forward velocity, the camera pose, "Incendiary" and the player's id. It should then wait, and assert that two incendiary ObjectDestory objects now carry the player's netId: the earlier local throw plus this commanded one. The lobby test should assert that the first slot makes you a commander and not a soldier. Ideally, a further test would cover the replace-AI and take-zombie paths, checking that the unit ends up registered under the requester's netId.